The results form has small redundancies that read like mistakes. The Enter-key handler on the results list compares the key to Return twice. The call that opens a result's file uses a verbatim `@` on a variable, where it does nothing. Tidy both so the intent is plain, with behaviour unchanged.

In `lbResults_KeyUp` the condition is `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. The second operand repeats the first, so a reader wonders whether another key was meant. Adding `Keys.Enter` would change nothing, because in WinForms Enter and Return share the same value. The honest fix is a single comparison. Pressing Enter should still route to `lbResults_DoubleClick`, and other keys should still do nothing. In the double-click handler, `Process.Start(@rif.Path)` prefixes an identifier, not a string literal. There `@` only allows a keyword as a name, so it does not affect path escaping. Dropping it leaves the call identical.

The same cleanup runs elsewhere: unused locals such as `Regex x` and single-use `IResultInfo` temporaries become direct calls. None of this should change behaviour. A test only needs to pin two things. Enter on a selected result still launches its path. With nothing selected, the existing catch still shows the message box.